On the Canadian edition's older qbXML path, where orders are requested month by month, the adapter reads the wrong days. It picks up transactions dated the day before the requested start and drops the last day of a month, so a January-to-February pull counts a December 31 invoice and misses one from January 31. On machines with a comma decimal culture, quantities and reorder points are parsed and written wrongly. A sales receipt or inventory adjustment that cannot be read only shows an error box, and the import then carries on. Orders must cover exactly the requested range, numbers must survive any culture, and read failures must make the import fail.

The month-by-month loop is off by one in two directions at once. Before the loop, endTime is pulled back a day. Inside the loop, each chunk's start is shifted back a day before its end is computed as start plus one month (or one year) minus a day. The next start is then set to that end plus two days, so that the next shift back lands on the right date. For a January start, the first chunk runs from December 31 to January 30. Dec 31 leaks in and Jan 31 is lost. Every later chunk repeats the same skew. The fix is to stop fiddling. Each chunk runs from its start to start plus a period minus a day, and the next one starts on the day after the previous end. The pre-loop decrement of endTime also goes away, so myEndDate is now built from endTime as given. I still need to check what myEndDate feeds, since it changes with this.

Two boundary details need care. The branch for dates from 1990 used a strict comparison, so a start of exactly 1990-01-01 fell to the else branch, whose end is the day before 1990-01-01, which is earlier than the start. I make that comparison inclusive (!= -1) so 1990-01-01 gets a yearly chunk. The else branch is left as it is. Second, a chunk's end can now run past the requested end, so I clamp myCurrentEndTime to endTime. This matters most when the range ends mid-month. How the final day is treated still depends on the loop's exit condition and on how the request's date bounds behave. I should check that before assuming the clamp is enough. The 2000-01-01 comparison stays strict, as before.

Number handling is the second problem. Every double.Parse of Quantity, Amount, QuantityOnHand, ReorderPoint, QuantityNeeded and QuantityDifference uses the thread culture. qbXML always writes a dot, so under de-DE "1.5" comes out as 15 or fails. I pass CultureInfo.InvariantCulture to all of them, and I write the ReorderPoint with ToString(CultureInfo.InvariantCulture) when building the modify request. That needs a using for System.Globalization. A custom NumberFormatInfo would also work, but the invariant culture is the standard match for a fixed wire format.

Third, the catch blocks in the sales receipt and inventory adjustment readers show a MessageBox and then fall through. Probably that ends in a success return, so the caller's check never fires. The caller already throws InvalidDataException when the reader reports failure. Adding return false after the message box lets that path work without changing the callers. I will keep the message box, because users rely on seeing the error.

Other readers may have the same fall-through. I should look for similar catch blocks in the rest of the file and not assume these are the only two.

Tests should pin the range exactly. One test should put 150 receipts in January plus invoices on 2008-12-31, 2009-01-31 and 2009-02-01, then assert a total of 157 and a latest order date of January 31. A second should set de-DE, parse a 1.5 quantity, set a 7.5 reorder point and check that the file holds "7.5". A third should put an unparsable receipt quantity on the older path and expect InvalidDataException, with a timer closing the modal error box so the test does not hang.